The WeldeLin editing commands no longer build. The selection-result enum in lorlaZa now names its values differently, and the old name iskObjectSelected no longer exists. Several using directives also point at namespaces that are gone. The code should compile against the current library again, and each pick should still be treated as a hit only when the user actually selected an object.

Right now each editing command opens an interactive context, shows a German prompt, and calls SelectObject. It continues into its try block only when the result equals InputKind.iskObjectSelected. That check appears once in the element-editing command and once in the manhole-editing command. The command that takes a start and an end manhole profile has it twice, once per pick. The enum has been unified, and other callers use their own old spellings: ObjectSelected, INPUT_OBJECT, PointSelected. All of those now compare against InputSelect, so iskObjectSelected simply doesn't resolve. I'm renaming each comparison to InputKind.InputSelect and leaving the branching exactly as it is. Cancel and nothing-selected results still fall through the way they do today.

The file also imports garvotor_basics, garvotor_visualSystems, braleVex.integrationTools and several braleVex.Functions.DataModel namespaces. Those probably no longer exist or are no longer needed, so I'm dropping those usings. That is riskier than the rename, because a type in this file may still come from one of them. I'll let the compiler confirm that nothing resolves through them. I'm not adding any mapping layer or alias for the old names, since every caller is moving to the new enum. A check should pin down that selecting an object still enters each edit path, and that in the two-pick manhole flow a cancel on either pick does not enter that pick's branch.